The proxy-envelope variable in the insert call is named Rchiesta, a misspelling that differs by one letter from the typed request Richiesta it wraps. The two are easy to confuse. The envelope should get a clear, correctly spelled name, consistent with the other proxy callers, and behaviour should not change.

Right now the insert path builds a typed request named Richiesta. It then wraps it in a ProxyRequest called Rchiesta, with Token set to Globale.ProxyKey and Request set to the JSON serialization of Richiesta. That envelope is posted to indirizzoWs through ServiceClient.PostAsync<InsertResponse>. The typo gives two names one character apart for two different objects: the inner payload and the outer envelope. A reader could easily think the typed request is posted directly, or pass the wrong one by mistake. I'm renaming the envelope to RichiestaProxy so the name says what it is. I'm not renaming the payload, because Richiesta is probably used further up in the method.

This is purely a local rename. The serialized content, the token, the URL and the response type all stay the same, so the wire contract the comment describes is unaffected. The same misspelling shows up in the detail call for the cross-docking transport check, so I'm renaming it there as well. The command sender uses oPar2 with no oPar beside it, so that becomes oPar. Other proxy callers probably need a look too. No new test is needed. Existing tests for these calls should still pass, and the build will catch any reference I miss.